An archive file can only be read once the caller has opened the stream and parsed the header. I want to open one directly from its path, including a file the recorder is still writing. An incomplete or corrupt header should fail with a clear error instead of leaving a half-open handle, so that viewers and recovery tools can inspect live and damaged archives.

The reader is built from a stream, a parsed header and the data start offset. I'll add a path-based entry point that opens the file with FileShare.ReadWrite | FileShare.Delete, so the writer can keep appending and the file can still be moved or deleted. It reads at most the first 64 KiB and passes that to ArchiveFrames.ReadHeader. If the status is NeedMore and dataStart is past what was read but still within the file length, the header is simply longer than the first buffer. In that case I rewind, ReadExactly the whole header and parse again. One retry is enough because ReadHeader has already reported the full header length. Looping would only hide a header that is still being written.

Any status other than Ok throws InvalidDataException. For Invalid it carries the parser's error text. For a header that is still not complete it says the header is unfinished. An empty file or a header cut short by the file end falls into that second case. Every failure path has to dispose the stream. Tests should cover four cases: a header longer than 64 KiB, a truncated header, a corrupt header giving the parser's message, and opening a file while another handle holds it open for writing.